The agent's enums have accumulated a pile of duplicate alias members, such as Parent2Child and OSLangID on FMAConvCulMode, that are just other names for the real members. This makes it unclear which name is canonical, and it lets call sites drift. The aliases are being dropped. Every caller, including the culture-ID conversions for the agent, the server and mail, should use the one canonical name and keep the same behavior.

In this file there are three calls to FMACommonLib.ConvertCultureID that pass FMAConvCulMode.Parent2Child. One sets AgentCultureID from AgentCultureInfo.Parent.LCID. One sets SvrCultureID from the server OS language culture. One sets LCIDforMail from MailNotification_parentLCID. Parent2Child is only an alias that equals NeutralToERGCul. Once the enum is cut down to NeutralToERGCul and ERGCulToNeutral, these calls will no longer compile. Switching them to NeutralToERGCul leaves the value passed unchanged, so the conversion result and the try/catch fallbacks behave exactly as before. I could keep the alias, or add [Obsolete] on it, but the point is to have one name per value, so updating the callers is the right fix.

The same cleanup hits other places. The mail-culture code elsewhere uses OSLangID, which also becomes NeutralToERGCul. Other aliases go too, such as OCCURED and NOTOCCURED on FMAgentOccured and the old FuncType names, so their users need updating as well. I still have to check the rest of the project for remaining alias uses. Enum values serialized to XML or task files by name could be affected, so that needs a look. A test should check that the agent, server and mail LCIDs come out the same as they did under the old alias.